When a business method fails, the error field sent back to the mobile client holds the exception's full text. That includes the exception type, the stack trace and any inner exceptions. Callers see internal detail they can't use, and the message is long and hard to read. The error returned to the client should hold only the exception's message. The full detail should still reach the log.

The catch blocks in ApproveTm and the other save and upload methods in this file all do the same two things. They pass the exception to Log.WriteLog and then set retu.errmessage to ex.ToString(). ToString gives the type name, the message, the stack trace and inner exceptions, so the client gets a stack dump as its error text. The log call already receives the whole exception object. The client string doesn't need to carry that detail, so using ex.Message loses nothing for diagnosis. I'm keeping the catch-log-return shape and only changing what goes into errmessage. Catching narrower exceptions or building custom texts would change behaviour much more than this problem calls for.

One edge case: with a wrapped exception, Message is only the outer text, and the inner cause reaches only the log. The ApproveTm summary says the "full text" is returned, so it has to say "message" instead. The same pattern exists in other BLL classes across the ZM, ZY, ZD, V6YY, ELNELIX, BRATERA, SOLNERIA, Command and Food System namespaces. That includes the sErrCodeMsg and errMsg fields, and those classes need the same edit and comment fixes. A test should force an exception and check that errmessage equals the exception's Message and has no stack trace.